The function in `live.server` that turns a property override into an assignment line such as "hp = 5;\r\n" is hard to read. The second argument is called `_gthis`, although it is the id passed to `getObject`. The varType lookup is called `v1`. Several values carry casts to types they already have. Anyone checking how overrides become assignments has to work out these names first.

I want clear names and no redundant casts, with behaviour left exactly as it is. Every input must still produce the same output string. Nearby closures are getting the same cleanup, so this one should match them.

Today the closure reads its three arguments: a resource reference `res`, a second argument held in `_gthis`, and a string `value`. If `res` is null it returns an empty string. If `v23[0]` is set, it takes `resName` from the `name` field of `res`; otherwise it stringifies `res`. It looks up the object definition by passing `_gthis` to `getObject` and returns `value` unchanged if that yields null. Next it fetches the object's live properties, storing them on the object with `setField` when needed. It looks up the entry for `resName` and builds a value based on `varType`. Finally it returns `varName = liveValue;` followed by CRLF.

The problem is that the names point the wrong way. `_gthis` suggests a captured "this", but it is the object id. The existing comment even has to explain that the definition comes through `_gthis`, not `res`. `v1` hides that it holds the nullable `varType`. Several casts are also noise. `value` and `resName` are already strings, yet they are cast to string again. `liveProps` is cast to `StringMap<object>` both where it is stored with `setField` and where `get` is called on it. Once I read through the casts, the logic is simple.

I plan to rename `_gthis` to `objectId` and `v1` to `varType`, and update the comment so it names `objectId`. I will drop the string casts on `value` in the varType 6 branch and on `resName` in the `varName` choice. I will also drop the two `StringMap<object>` casts on `liveProps`.

That last step is safe only if `liveProps` is already declared as `StringMap<object>` in the part of the function between these spots, so I need to confirm that before removing the casts. Passing it straight to `setField`, which takes an object, is fine either way. I am not rewriting the control flow or turning the switch into something else. The aim is to keep behaviour byte-for-byte identical, and a structural rewrite would make that harder to check. The field-name hashes such as 1224700491 and 1326644545 stay exactly as they are.

The edge cases must behave as before:
- A null `res` gives "".
- A missing object definition passes `value` through unchanged.
- A property not declared on the object is passed through as raw text.
- A `varType` with no value uses `value` directly.
- For varType 3, anything other than the exact text "True" becomes false.
- For varType 6, `value` is wrapped in brackets only when `multiselect` is truthy.

None of these conditions are being edited, only the names and types around them. The closures in the other files are getting the same treatment: `ql` and `il` become `layer` and `outLayer` in the layer-copy closure, and `b`, `val` and `z` become `stream`, `data` and `zlib` in the zlib helper. This one should match their style.

A test should pin down the exact returned strings:
- An integer property gives "name = 5;\r\n".
- A varType 3 value of "True" and one of "true" should give different results.
- A multiselect varType 6 value should come out bracketed, and a non-multiselect one should not.
- With `v23[0]` set, `resName` should be used as the variable name instead of `varName`.
- A null `res`, an unknown object id, and an undeclared property should each keep their current fallback outputs.